On GALNOTIA, the dosing page goes stale after the first visit. If you switch to the top-up page, start a run, then come back to dosing, it never re-reads the device, so the set point and mode stay old. Pages that are not on screen also keep polling the device. Each page should refresh when it is shown again and poll only while it is shown.

Right now the dosing page relies on ParentChanged to start ShowDosing and to stop _dosingTimer. The old comment says pages are taken out of the main panel when another item is chosen, but the menu only adds a page the first time and then brings it to the front. So after that first placement, ParentChanged never fires again. The page is never re-read and its timer is never stopped. The top-up page has the same pattern with _timer.

I'll have the menu set Visible so only the chosen page is visible. Then both pages handle ParentChanged and VisibleChanged with one shared handler. It starts work only when Parent != null && Visible and otherwise stops the timer. I'm keeping the ParentChanged hook because the first placement can happen before visibility settles. That means the handler may run twice when a page is shown, and ShowDosing should tolerate it. Re-adding pages to the panel on each switch would also work, but it would churn the controls.

The test should open dosing, then top-up, and check that the dosing timer is disabled. Next it starts a top-up run, returns to dosing, and checks that the dosing page shows the 1.5 set point and the top-up mode box is checked. It also checks that the top-up timer has stopped.